Validating the admin password and lockout settings of a policy crashes with a null reference error whenever one of the lockout values (maximum attempts, reset attempts after, lockout duration) or the minimum password length has no value stored at all. It should not crash. A missing value should be handled the way an empty one already is: the reset-versus-duration comparison is skipped, and the value's own validation rule decides whether it is acceptable. This matters because a policy with an unset field cannot be checked or saved without the crash.

Right now each of these values is cast to string and then has ToString called on the result. If the stored value is null, the cast gives null and the ToString call throws before anything useful happens. That breaks the emptiness checks guarding the reset-versus-duration comparison. It also breaks the calls into PLAdminMaximumAttemptsValidationRule, PLAdminResetAttemptsValidationRule, PLAdminLockoutDurationValidationRule and PLAdminMinPasswordLengthValidationRule, and the int.TryParse of MinimumPasswordLength. The ToString after the cast adds nothing for a real string. Its only effect is the crash on null.

The fix is to drop the trailing ToString and keep the cast. String.IsNullOrEmpty already treats null as empty, so the comparison is skipped as the comment describes. int.TryParse on null returns false and leaves intTtemp at 0, so the length check passes, just as the comment says for unparsable text. Elsewhere in the project, Convert.ToString is used on values that are not cast. I keep the cast here because Convert.ToString turns null into an empty string. That would change what the validation rules receive, and a value that is not a string would still be a separate question either way. With the cast kept, behaviour for every non-null string stays exactly as before. Some of the other policy config files have the same pattern and are being fixed in the same way.

The one thing still to check is how each of the four validation rules handles a null argument. If a rule dereferences it, the crash only moves, and the rule needs its own guard. Tests should cover null in each of the four fields, checking that validation runs without an exception and gives the same result as an empty string. They should also check that non-null values still behave as before, for example a minimum of "8" failing "abcdefg" and passing "abcdefgh".